The map presenter's camera-move method is misspelled "Uodate", so every caller has to use the typo. Separately, `CameraUpdateInfos` starts out null, so adding the first camera update can throw. The method should be named `Update`, and the list should be usable from the start.

In this class the method that records a camera move calls `CameraUpdateInfos.Add` and then `MapPage.Uodate`. `CameraUpdateInfos` is an auto-property with no initializer. Unless something assigns it first, which I still need to check, that first `Add` throws a NullReferenceException. I'll initialize it inline with a new `List<CameraUpdateInfo>`. That beats null checks at each use and keeps the setter available for anything that replaces the list.

The rename has to land everywhere at once. The presenter's public method, which queues `OwnMap.MoveCamera` on the main thread, becomes `Update`. Each call site changes with it: this one, the restore of `CurrentCameraUpdate` after enrolment, and the delayed call inside `InvokeOnMainThreadAsync`. Any other callers should turn up as compile errors. A test should check that a camera update can be recorded on a fresh instance without throwing and that the list then holds one entry.